DAO queries filter live records with a mix of state names: Saved, Normal, Default, Alive, and even a separate Flags.Default. This makes the "not deleted" rule hard to read and easy to get wrong. Every such query should use one consistent "active" state, so lookups behave the same everywhere.

The template lookup in this DAO restricts Flag to ObjectState.Saved. Other DAOs use ObjectState.Normal, Default or Alive, and the distributor DAO uses Flags.Default. These all seem to mean the same live-record state, but the names differ per file. The goal is to converge on a single ObjectState.Active so each criteria query states plainly that it returns only active rows. I keep the date-range restriction untouched, including the datefrom ??= date fallback, because only the flag value is in question. I am not adding a shared helper for the flag filter, since the aim is just a consistent constant.

This file's query body needs no type from Dalnetix.TOrder.Dto, so I drop that using, as in the sibling DAOs. I still need to check that Active maps to the same stored value as the old names. Otherwise rows would silently drop out of results. A test should confirm that an active template valid on the date is returned and that a flagged-deleted one is not.